In the market making window, a Price cell opened for editing with a single click does not apply the window's digit filter to the keys typed into it. A letter or a second decimal point can end up in the price. Typing into a cell should go through the same filter as the grid's KeyPress, so that only a valid price like 6.01 is kept (issue 93).

The desk tests already cover a click that puts a grid cell into edit mode and then a second press that lands on the cell's editor. That pattern tells me that once a cell is editing, keystrokes go to its editor control and not to the grid. The market making window's digit filter hangs off the grid's KeyPress. So keys typed into an editor opened by one click probably skip it, which is how a letter or an extra '.' gets through. The filter itself still needs a look, as does how the window hooks into the editor when editing starts. I think the fix belongs there: the editor's key presses should be routed through the same filter rather than the filter logic being copied.

The regression test has to drive the real path. It starts the server, opens the desk, selects parent 7002, opens the market making window and pumps so the ticker's limits arrive. Then it clicks Price on row 0 of iGridAsk, types "6.x0.1" and calls UpdateData. The cell must read "6.01", which pins down two things: the letter is refused, and so is the second decimal point. When the test tears down, it has to set isClosed before disposing the window, so that the order poll timer stops invoking on it.